The report queries break when the application runs under a regional setting other than the one they were written for. Dates are passed as text in dd/MM/yyyy form to database functions such as fn_rptchqinwardslipbal, fn_rptchqinwardbalforsl and closingrate. On a machine set to another culture, that text can come out with a different separator, or with a year from another calendar. The functions then get a date they cannot read, and balances and rates are wrong or the report fails. Report output must not depend on the server's or user's locale.

In the previous-balance part of MainReport, I build the select as a string. Five calls to dpcdsl.pk_reportquery.fn_rptchqinwardslipbal each get vFromDate.ToString("dd/MM/yyyy") as a quoted text argument. These are the opening-balance columns: inward, outward, outward to branch, outward to POA, and destroyed. The function receives that text as is, so whatever the .NET formatter produces is exactly what Oracle parses.

The cause is that the format string is culture-sensitive even though it looks fixed. In a custom date format, "/" is not a literal slash. It is replaced by the current culture's date separator, so a dotted or dashed culture gives something like 05.03.2024. Also, the year, month and day come from the current culture's calendar, so a culture with a non-Gregorian default calendar produces a different year altogether. On a developer machine with a slash-separated Gregorian culture none of this shows, which is probably why it has gone unnoticed. The same pattern sits in several other report builders around closingrate and fn_rptchqinwardbalforsl, and those need the same treatment. The comment next to the closingrate query spells out the contract: these are quoted strings in dd/MM/yyyy form, not DATE values.

I'll pass CultureInfo.InvariantCulture to these ToString calls and add the System.Globalization using. I considered three other routes. Escaping the slash as a literal in the format string fixes the separator but not the calendar, so it only half solves the problem. Setting the thread culture once at startup is broad and silent: it would change number and text formatting everywhere, not just these queries. Switching to bind variables with real DATE values is the better long-term shape. But these functions take text arguments, so that would mean touching their signatures in the database package, which is a much larger change. The invariant culture always gives Gregorian digits with a literal slash, which matches what the functions expect.

In this hunk I'm fixing only the five function arguments. The same select still formats vFromDate without a culture in two other places: the to_date(...) for dinwarddate and the to_date(...) in the dinwarddate < comparison in the where clause. Both have the same exposure, because to_date with 'dd/mm/yyyy' cannot recover the Gregorian year from another calendar's year either. I'll look at those, and at the similar to_date uses in the other builders, before treating the locale problem as closed. I shouldn't assume they are fine just because they fall outside this pass.

The edge cases are cultures whose separator is not "/", and cultures whose default calendar is not Gregorian, where the year number itself changes. Leading zeros are already fixed by dd and MM. DateTime values with a time component are unaffected here, because only the date parts are formatted. Other callers in related files format with .Date first, which makes no difference to the output string.

For a test, I'd set CurrentCulture to a culture with a non-slash separator, and separately to one with a non-Gregorian default calendar. I'd then build the previous-balance query for a known date and assert that each fn_rptchqinwardslipbal call carries that date in two-digit day, two-digit month, four-digit Gregorian year form with slashes. Repeating the test under the invariant culture confirms the output does not change. Similar assertions against the closingrate and fn_rptchqinwardbalforsl builders would keep the other callers from drifting back.